In EquippedItemFloorGuard, several local names say something different from what the variables hold, and that makes the floor-pierce logic hard to check. "trig" reads like a trigger collider but is the torso's rigidbody. "maxExtent" is compared against 0.7 to choose the pierce tolerance, yet it holds a full bounds diagonal and not an extent. The names should match what the values are, so the comments and numbers line up with the code. Behaviour must stay exactly the same.

When an item pierces the floor, the guard moves the torso transform by positionOffset. It then fetches the torso's rigidbody through BodypartRigRef, moves it by the same offset and rewrites its linearVelocity: the horizontal parts are cut to a quarter and the push is added, and the vertical part is the larger of the current value and pushMotion.y. That rigidbody sits in a variable named "trig". In a method that also skips colliders with isTrigger, that name suggests a trigger collider. I'll rename it torsoRig. The velocity temporary tvel can stay as it is.

Further down, the loop over solidCols tracks the lowest bounds min.y and the largest b.size.magnitude. The magnitude of the full size vector is the box diagonal, which is twice the extent diagonal. Unity's Bounds has its own "extents" meaning half the size, so "maxExtent" is misleading. The comment above the tolerance check already says "largest bounds diagonal is over 0.7". Renaming to maxDiagonal and diagonal brings the code in line with that comment. I'm not switching to b.extents.magnitude, because that would halve the value and change which items get the 0.2 tolerance instead of 0.1.

These are plain local renames inside one method, with no effect on signatures or other callers. The renamed variables are read only in the statements that follow inside this method, so nothing outside it needs to change. The related renames in the other files (offset, alive, avatar, groundHit, the HUD corner names) follow the same idea but are independent. A test should hold behaviour fixed. An item with diagonal just above 0.7 still uses 0.2, and one at 0.7 or below uses 0.1. The floorY 0, minY 0.05 small-item case still lifts. The torso rigidbody still moves by the offset and gets the same velocity.